In the world selection screen, the mini map of a smooth-scrolling world crashes or fails to draw when its window around the starting point runs past the map's edge. This happens, for example, when the start is near a corner. The scrolling map wraps around at its edges. The mini map should wrap the same way and show the tiles from the far side, so the preview matches what the player will see.

Right now MiniMapView reads each tile as Map.Tiles[y + displayRegionY][x + displayRegionX]. DisplayedRegion sets where reading starts, and drawing stays at the view's origin. For smooth worlds the selection view builds that region from StartingPoint minus MapSize, so a start at (1,1) with the window at size 7 gives a negative offset. Indexing then falls outside the rows and throws. Clamping the index would hide the problem, but it would show the wrong tiles. Wrapping matches the scrolling map. I take a positive modulo of the row index with Map.Height, and of the column index with that row's Count. The double modulo handles negative offsets, and using each row's own Count covers rows of different lengths.

The selection view also needs to treat MapSize 0 as 7, or the window is a single tile. A test should put a distinct tile at the far corner (19,19) of a 20-tile map with the start near (1,1). It should then check that the mini map texture shows that tile's colour one tile up and left of the window's first map tile.